The icon service's documentation says icon names include the file extension. That no longer matches how names are passed to GetIcon and GetIconIndex or exposed through IIconable.IconName. Callers are misled about what to pass, so the docs should say names come without the extension.

Today the interface summary, the iconName parameter docs on GetIcon and GetIconIndex, and the IconName property on IIconable all describe the icon name as a file name including its extension. The convention I'm aligning to is extension-less names. An implementer or caller reading these comments would build names like "foo.png" and probably get a miss from the lookup, or a duplicate ImageList entry. The signatures themselves don't change, only what the string means. So the fix is purely documentary: I reword each comment to say the name is given without the file extension. I leave the GetIconName remark and the ImageList index description as they are.

I could instead keep the old convention and strip extensions somewhere. That is behavioral work, though, and the wanted outcome is that the contract states the extension-less form. Implementations of this interface and IIconable still need a look to confirm they resolve extensions themselves. A test should pin down that GetIcon and GetIconIndex succeed for a bare name and return the same index on repeated calls with that name.